In the documents desk's criteria search, ticking the «Жители» (Регистрация) card with arrival dates, or combining it with the «Образование и работа» and «Пенсии и льготы» cards, does not list the matching persons. The search should return each matching person so users can build mail lists from residents' criteria.

Today the registration card sets TableName to "person_registration" and declares no IDFields. So when it is the root card, the query starts from person_registration, and the results carry no person key for the caller to read. In the non-REG_TYPE branch its ChildJoins join address on pkniga_farms.address_id, but nothing joins pkniga_farms in. The core builder only appends a card's Joins entry for the root's table when that card is not the root itself. The root card's own joins are therefore dropped.

I am rooting the card at "persons" and adding "persons.id" to IDFields. The builder then emits it as IDFIELDpersons_id, and the distinct keeps one row per person. I am also adding the left join from persons.farm_id to pkniga_farms ahead of the address join. The builder has to include the root's own Joins entry, and the edu/work combos need proper table data sources. The test should tick each card and check that the exact person ids come back for matching criteria and that nothing comes back for near misses.